Tests that need a back end with tweaked data or a custom QR code have to build it themselves. They start their own server with temp files, or they hand-roll QR images with ZXing and SkiaSharp. That duplication is noisy and easy to get wrong. The test phone's back end should let tests adjust its data, read its URL and write QR images directly.

Right now the Phone fixture starts MonitorBackend with an explicit "http://127.0.0.1:0" address and the qr.png path. It then builds ApiUrl and DemoServer from Server.BaseUrl(). Tests such as AppOlderThanTheLatestIsAskedToUpdate therefore bypass Phone's own back end entirely. They copy data.json into a temp file, start their own server and clean it up in a finally block, all just to change app.latestVersion. I want Phone's own Backend to be the one place tests reach for: its Url, its live Data and a WriteQr helper.

In the Phone constructor I drop the hard-coded address and let Start take only qrImagePath by name. The URLs then come from Backend.Url rather than Server.BaseUrl(). That probably means Backend.Url needs to be valid as soon as Start returns, so ApiUrl isn't built from an empty value. The other tests switch to phone.Backend.Url. The latest-version test should confirm that editing Backend.Data on the running back end changes its responses, so the update prompt and the download link to Backend.Url still appear.